The generated Sige3 entity classes don't agree on how a row's deleted state is typed. Some use the Foundation `Deleteds` enum with `Activo`, others use a Sige3-local `Deleteds` with `False`, and business code mixes `Activo`/`Inactivo`. I want every entity and caller to share the single `Deleteds` type in `QuabeLor.Data`, so overrides, defaults and comparisons line up across the data layer.

Right now this entity backs its `deleted` override with a field of type `QuabeLor.Foundation.Deleteds` that starts at `Activo`. `InitFromReader` casts the integer at column 1 to that same Foundation type. Other Sige3 entities do the same thing, while classes like `corVersao` and `corRedeEthernet` default to `QuabeLor.Data.Sige3.Deleteds.False`. So the codebase has at least two or three parallel enums for one concept. I'm moving all of them to `QuabeLor.Data.Deleteds`. This entity defaults to `NotDeleted`, and both the override and the reader cast use that type. The `deleted` property overrides a base member, so its declared type has to match whatever the base class exposes. I still need to check that the base uses `QuabeLor.Data.Deleteds`. Along the way I'm dropping the `QuabeLor.Meta`, `QuabeLor.Configuration` and `FoundationNS.Exceptions` usings. Names here are fully qualified, so those usings are probably unused.

The risky part is the reader cast. It stores whatever integer the column holds, so `NotDeleted` and `Deleted` must have the same numeric values that `Activo`/`False` and `Inactivo` had. Otherwise existing rows flip meaning, and I need to confirm those values. Callers like `PostoAplicacao` need `Activo` changed to `NotDeleted` and `Inactivo` changed to `Deleted`. Tests should pin three things: a fresh entity reports `NotDeleted`, a row read with each stored integer maps to the same state as before, and `InsertTemp` marks the row `Deleted`.